The autodiscover code uses enum member names that don't match their meaning. Origins read "ActiveDirectory" when they mean the SCP lookup, "SRVRecords" for the SRV lookup, and "Autodiscover365" for the Office 365 endpoint. Response outcomes read "Success", "Unauthorized", "HttpConnectionFailure" and "InvalidXML" instead of naming the result or exception they stand for. The names should say exactly which discovery method or outcome is meant: SCP, SRV, Office 365, OK, authentication failure, HTTP exception and XML parsing failure. Every caller across the helpers, the common networking code and the client should then use those names, so that logs, reports and code all describe the same things the same way.

Right now the helper that builds the list of alternative autodiscover paths sets up an ExploreAlternativeAutodiscoverPaths step for the domain computer's SCP lookup, but tags it with AutodiscoverOrigin.ActiveDirectory. The "Unchecked SCP Addresses" fallback result carries the same tag. The SRV step and its "Unchecked SRV Addresses" fallback use AutodiscoverOrigin.SRVRecords. Further down, three places decide whether an autodiscover call worked by comparing ResponseType against ResponseTypeEnum.Success: the failure branch that builds the "Autodiscover failed" reason, the success flag in the Outlook service URL lookup, and the mailbox check that sets httpCode to 200 and logs that the user name and password worked.

The problem is naming, not behaviour. The origin labels mix a directory technology with a record type. The response labels mix an outcome ("Success") with transport-level descriptions ("HttpConnectionFailure", "InvalidXML"). I want the origin members to name the discovery method directly, so SCP, SRV and Autodiscover_Office365. I want the response members to name the result or the exception class behind it, so OK, AuthenticationException, HttpException and XmlParsingException. These are shared enums, so I have to update every reference in the same pass, or the solution won't build.

I could keep the old members as obsolete aliases with the same values and migrate callers slowly. I'd rather not. Two names for one value make switch statements and equality checks confusing, and the compiler rejects duplicate case labels when both names show up. A clean rename where the compiler finds every use is simpler. That covers the helpers here, the validation helper that checks DiscoverResponse.ResponseType, and the response class in the common networking namespace. That class sets ResponseType in its constructor and its validation branch, checks it in ToString, and maps it to HttpStatusCode in a switch. The client code that builds a result with AutodiscoverType for missing Office 365 credentials needs updating too.

The edge cases are around anything that treats enum members as text. AutodiscoverType is stored on result objects, and origins are passed into AutodiscoverResultBase. If any of these are serialized by name, logged through ToString, or written to the Excel log, the output text will change. Anything that parses it back by name would then break. That still needs a look. The underlying numeric values need checking as well: if members are reordered or their explicit values change, persisted integers would map to the wrong member. The human-readable message strings, like "Unchecked SCP Addresses: " and "Autodiscover failed: ...", stay as they are.

The status-code switch needs particular care. OK must still map to HttpStatusCode.OK, AuthenticationException to Unauthorized, and HttpException to the helper that reads the HttpRequestException. XmlParsingException must stay grouped with VirusInfected and Unsupported as NotAcceptable. A rename that reshuffled these cases would quietly change the HTTP codes reported to callers.

Tests should pin down that a successful response reports ResponseType OK, that ToString still produces the EWS/OWA/Server/Proxy block in that case, and that each renamed response member maps to the same HttpStatusCode as before. For the path exploration, a test should check that the SCP and SRV steps and their fallback results carry the SCP and SRV origins. The missing-credentials path should report Autodiscover_Office365. If any serialized output is checked against stored expectations, those expectations need the new names too.